Several view models and controllers are full of casts that do nothing: casting `this` to an interface it already implements, casting `null`, and casting to `Named` or `object` just to call `getName()` or compare values. This noise makes the code hard to read and review. The casts should go, with no change in behaviour, especially for the reference comparison that decides whether a type change clears an argument's default.

In FunctionTypeEditorPanelModel the constructor passes `(TableCellTyper)this` to ValueCellEditor. The delegating constructor passes `(Ontology)null`. getName and setName go through `((Named)this.functionType)`. The TYPE_COLUMN branch compares `(object)argument.getType() != value`. The operation panel model and a few controllers repeat the same pattern, including `(ListableType)` casts on an OperationArgument and `(java.util.Collection)` casts in ImportPane. Each cast only restates a type the compiler already knows, so I'll drop them rather than add helper methods or wrappers. That is the smallest change that reads cleanly.

There are edge cases. Dropping the cast on `null` is only fine if no other three-argument constructor overload makes the call ambiguous, so I need to check the overloads. Calling getName directly needs FunctionType to expose Named's members without an explicit interface implementation. The `!=` check must stay a reference comparison. Because `value` is typed `object`, a user-defined operator on Type probably can't be picked, but I'll confirm it. A test should pin down that choosing the very same Type instance keeps the default value. It should also check that choosing a different type whose isValidValue rejects the default clears it.